In Disparo and DisparoBoss, the hit-effect spawns store their Instantiate result in a local `fx` that is never read, which raises unused-variable warnings and clutters the collision code. I want those warnings gone and the code tidier, with gameplay behaving exactly as it does now.

In Disparo's trigger handling, two branches spawn FXHit at the other object's position: the shot-versus-shot case and the plasma case. Each stores the result of Instantiate in a local `fx` and never touches it again. The effect object manages itself once it exists, so the reference serves no purpose and only produces an unused-variable warning. DisparoBoss has the same pattern after destroying the other object. There, the comment that Destroy is deferred still explains why other.transform.position can be read afterward.

I'll drop the assignment and keep the bare Instantiate call. I won't use a discard or a pragma to silence the warning. Nothing needs the handle, and the plain call says that most clearly. Spawn position, rotation, and call order stay the same, and so do the Destroy calls, the VocesRadio sound, and AgregarPuntos(100). Because behavior does not change, there is nothing new to test beyond checking that it compiles without those warnings and that hit effects still appear.